When the start-up finds a leftover copy of a folder under the user's AppData\Local (for example in the virtual store), it tries to remove it. If that copy still contains files, the removal fails and start-up does not carry on. Such copies should be removed together with their contents, so the app starts normally.

Right now both removals call System.IO.Directory.Delete with only the path, which deletes only an empty directory and throws otherwise. In the else branch, fldrspec is built under C:\users\<user>\AppData\Local and deleted whenever it exists, with nothing emptied first. A copy holding something like AppConfig.dat makes that call throw. The earlier branch does delete the files it walks in strTmpFld before removing the folder, but a subfolder left inside would still make the plain delete throw.

I could copy that walk-and-delete loop into the else branch, but it only handles files, not nested folders. Passing true for a recursive delete covers both cases with one call. The existing file loop then does nothing useful, but it does no harm, so I leave it alone. The test should create the virtual-store copy with a file in it, run the start, and check two things: the window with the folder's caption still appears, and the store directory no longer exists. Under Mono the directory is found under its literal Windows name and deleted under the mapped one, so the test links the two names to each other.